A transit study saved from a design records its native source version and the infrastructure provenance. Today nothing confirms that the saved study can actually be run by the transit hyperpath simulation and give sensible results. What's wanted is that a study exported from a saved design goes through prepare, start and publish end to end. Its skims should then report the demand carried, here 50 passengers an hour on line L1 from A to B, along with a numeric expected generalized cost. That way an exported study is known to be a usable simulation input, not just a well-formed document.

The existing test parses the saved study JSON. It checks that nativeSource.versionId matches and that provenance.infrastructureSupport lists the line segment with id "AB". That proves the document's shape, but not that the transit worker accepts it. The study could still fail to prepare, or route its demand nowhere. I want the test to drive the real service path through TransitSimulationService_GPT.Call_GPT inside WithTransitWorker. It calls "prepare" with method "transit-hyperpath" and the study's inputPath, then passes the returned inputSha256 as expectedInputSha256 to "start". That keeps the run pinned to the prepared input. Other files probably need adjusting so the exported study carries everything the hyperpath method needs; I still need to check which ones.

The job runs asynchronously, so I poll "job" with the runId every 50 ms until its state is no longer "running", with a 30-second deadline so a stuck worker can't hang the suite. After the loop I assert status.published is true and include the job JSON in the failure message, so a failed or timed-out run shows why. Then I read /result/skims through "result". The first skim should carry exactly 50 passengers, matching the design's demand on L1 from A to B. Its expectedGeneralizedSeconds must be a JSON number, not null, which would mean the destination was unreachable.